When a life is saved mid-run and the game is later resumed, once-only events that already fired can appear again. Saving, for instance when play loses focus, rebuilds the saved run together with the list of removed event ids, so ids gathered earlier in the session are thrown away. A resumed life should go on from the saved event and never replay an event that was already removed, such as the wandering cultivator ("一位散修", id 2000022). The resume test should check this directly instead of relying on a few blind taps.

In PlayingUI.SavedGame, if either playingData or TempRemoveId is null, both are recreated together. A life begun in this session has no playingData yet, so the first save also sets TempRemoveId to a fresh empty list. Any once-only ids removed earlier in the session are lost. What goes to storage then omits them, and the resumed life can replay those events. The fix is to create only playingData when it is missing and leave TempRemoveId alone. Whether TempRemoveId is always set up before the first save still needs a look, because the null check no longer creates it.

The resume test currently taps three times and then saves. That never reliably reaches a once-only event, so the bug goes unnoticed. I want it to play until the story contains "一位散修", wait, tap once more, then drop focus. It should then assert that 2000022 is in LocalDataMgr.Instance.LoadTempData(). After relaunch and PlayToEnd, the story must not contain "一位散修". The test already checks that play goes on from the saved event, and that check stays.

Playing until a condition already exists inline in the 藏经阁 test, and PlayToEnd's loop is the same idea. So I'll pull it into a shared PlayUntil helper that taps the page and answers yes to each choice, capped at 60 taps. PlayToEnd becomes PlayUntil on EndView being active. One difference is that the inline loop waited longer on every fifth tap, and the shared loop's wait still needs checking. The 藏经阁 test should still reach its row within the cap, but that needs confirming.